When a document with content controls is saved, any preserved sdtEndPr markup is either lost or written in the wrong place. It currently comes before the control's properties instead of after them and before w:sdtContent. Round-tripping should keep sdtEndPr intact and schema-valid.

Right now the writer looks up preserved data under the key "stdEndPr". The letters are transposed, so it probably never matches whatever the reader stores for the sdtEndPr element. Even when a value is found, it is written raw before WriteContentControlProperties runs. In the w:sdt structure, w:sdtEndPr belongs after w:sdtPr and before w:sdtContent. I will move the raw write after WriteContentControlProperties and just before w:sdtContent opens. I will also switch the key to "sdtEndPr". The sibling writer in the other namespace already has the right ordering, and it gets the same key fix, so both behave alike.

I still need to check that the reader stores the fragment under "sdtEndPr". Otherwise the key fix alone does nothing. The empty or null case stays as it is, with nothing written. A test should load an sdt that has sdtEndPr and save it again. It should then check that the element survives and sits between w:sdtPr and w:sdtContent.